The existing drop test only checks that dropping a link creates a node carrying the URL. It never checks that clicking the node's link mark opens that URL in the browser. The test suite should confirm that clicking the mark sends the link's address to the browser, so a regression there gets caught.

The fake GUI used by the tests implements IGui. Its ShowInBrowser does nothing, so a test cannot tell whether the view asked for a page to open. I want the fake to remember the last URL it was given, in a public field next to Scratchpad, the same way the fake already exposes scratchpad text. That lets a test cast _app.Gui to FakeGui and assert on it. I prefer recording the URL over a counter or a callback because it stays minimal and shows which URL was requested. The field starts null, so "never called" is easy to tell apart from any real URL.

The drop test then needs a step after the linked node exists. It finds the link mark's screen rectangle through Canvas.LinkMark and the canvas transform, raises a left mouse-down a few pixels inside the mark, and asserts the recorded URL equals the node's hyperlink. The test's name should say it now covers the link mark as well.